When a query parameter is typed as Guid, the code that turns parameters into SqlParameter objects tries to convert the value to an integer and throws. It also fails for Time parameters whose value is a TimeSpan. Guid and time-of-day parameters should be passed through correctly so queries using them can run.

Right now the switch over dbParameter's DbType puts Guid in the same group as Byte, Boolean, Int16, Int32 and SByte. The comment on that group says its values go through Convert.ToInt32, so a Guid value cannot convert and throws. Date, DateTime and Time all call Convert.ToDateTime. A TimeSpan does not implement a conversion to DateTime, so a Time parameter holding a TimeSpan probably throws as well.

For Guid I'll add its own case that builds the SqlParameter from new Guid(Convert.ToString(value, InvariantCulture)). Going through a string handles both a Guid and its string form. A malformed string will still throw, but with a format error instead of an Int32 one. For the date group I'll check for a TimeSpan and add it to DateTime.MinValue, and leave everything else on Convert.ToDateTime. The comment on the integer group needs to drop its mention of Guid. Tests should cover a Guid value, a Guid string, a TimeSpan under DbType.Time, and a normal DateTime, which should behave as it does now.